The KillDestination data-access class spells its result local as `intReult` in both the synchronous `Insert` and the asynchronous `InsertAsync`. The misspelling makes the code harder to search and read. It also breaks the naming pattern used across the SQL Server data layer, which is a type prefix followed by a clear word. Please correct the name in both methods so it reads properly and matches the cleanup going on in neighbouring classes. Both methods must behave exactly as before: the same SQL, the same parameters, the same identity conversion, the same exceptions and the same return value.

Today `Insert` opens its own connection from `strConnection`. It builds an INSERT into `[KillDestination]` followed by `SELECT SCOPE_IDENTITY()` and binds the fourteen parameters. It then runs `ExecuteScalar`, turns the result into a string and passes it to `Converters.ConvertToInteger`. That value goes into a local named `intReult`, which is returned after the connection closes. Any exception is rethrown from a catch block. `InsertAsync` does the same work on a connection the caller passes in. It awaits `ExecuteScalarAsync` and stores the result in another local also named `intReult`. Neither method uses the variable except to assign it and return it.

The need here is purely about readability. "Reult" is a typo for "Result". Someone grepping for result handling, or reading the data layer next to its sibling classes, trips over it. Other classes in this namespace are getting the same kind of cleanup at the same time. The freight grouping code's `frightOrder` becomes `intGroupIndex`, the `Restult` locals in the pallet methods become `intRowsAffected`, and `strSerialNo` on a list becomes `lstSerialNos`. Those renames were chosen to say what each value means, not just to fix the spelling.

That raises the question of whether to go further here too, for example `intNewID` or `intIdentity`, since the value is the scope identity of the new row. I'm keeping it to `intResult`. It is the name the typo was reaching for. It keeps the `int` prefix convention, and the XML comments and callers talk about the return value in general terms anyway. A plain spelling fix also keeps the change small and obviously mechanical. I am not touching the redundant `throw ex`, which resets the stack trace. I am also leaving the stringify-then-convert path that the comments say throws on a null scalar. Changing either would alter behaviour and belongs in a separate piece of work.

Edge cases are limited because this is a rename of a local. In `Insert` the variable is declared before the `try`, assigned inside the nested usings and returned after the catch. Every use has to change together: the declaration, the assignment and the return. Otherwise the compiler flags an unassigned or unknown identifier. The same holds for the three uses in `InsertAsync`. No local named `intResult` exists in either method, so there is no shadowing or clash. The name is not part of any signature, so callers and reflection-based code are unaffected.

Nothing else needs to change. The method signatures, SQL text, parameter names and `SqlDbType` choices all stay as they are, as do the connection handling and the comments about null scalars. I will still run a quick search of the project for any other `intReult` spelling. The same typo probably sits in other generated-style data classes, and if it does, it is worth fixing in the same sweep.

A test for this should show that behaviour is unchanged, not that the name is different. Against a test database, `Insert` should return the identity of the row it just wrote, and that row should hold the values passed in. `InsertAsync` on an open connection should do the same. A successful build is the main check for a rename like this, and any existing tests for these two methods should pass without changes.